Saving the configuration from the main window fails or corrupts settings when a proxy validation worker saves at the same moment. Concurrent saves from background work and the UI should both complete cleanly, and the test for the settings round-trip should show this.

The main form test already checks that the validation and reconnect settings (ValidateProxyUrl, ValidateTimeOut, AutoRejectCount, the ADSL reconnect fields and so on) come back from CONFIG as saved. It never calls CONFIG.Save from more than one thread. In the application, a validation worker probably persists settings while the window does too. If Save writes the file without serialising access, two writers can collide on the file or interleave their output. I still need to check how Save opens and writes the file, and whether it already takes a lock.

The right place to pin this down is the end of the existing settings test, after the values are asserted. I'll start a Task that calls CONFIG.Save 20 times while the test thread also calls it 20 times, then Wait on the task. Any exception from the worker surfaces through Wait and fails the test, and so does any exception on the test thread. If Save turns out not to be thread-safe, it needs a fix so that this test passes reliably.